The peer session has two public send calls that do the same thing. SendPacket just forwards to TrySendPacket, so callers use both for no reason. The session should expose one send entry point, used the same way everywhere, so the API is less confusing and easier to maintain.

Right now the session class defines SendPacket as a one-line wrapper that forwards to TrySendPacket with the same arguments. BroadcastPacket and the relay loop that skips the sender both go through the wrapper. In this file, the reject path in the connection handler sends MsgReject with SendPacket, and so does the guest path that sends to peer id 1. The menu/lobby code calls SendPacket in many places too. Since the wrapper adds nothing, I'll delete it and point every caller at TrySendPacket. I won't keep it as an alias, because two names invite drift.

Behaviour should stay the same. The only risk is a caller I miss, which the compiler will catch once the wrapper is gone. I still need to search the rest of the project for remaining SendPacket uses. A test should check that the reject message still reaches a late or extra connecting peer. It should also check that a guest's packets still go to peer 1, and that broadcast and relay still hit every intended peer.